Rename the bastion details tab for stationed units from "Garrison" to "Defenders" throughout the bastion window. The tab-hover handling should keep its current behaviour: hovering any details tab except the defenders one shows its popup, and ending the hover hides it.

Today, OnHoverStartsTab and OnHoverEndsTab in UiWindowBastion skip BastionDetailsTab.Garrison. For every other tab, starting a hover sets its entry in _uiBastionDetailsTabs active, but only when neither the open nor the close animation is playing. Ending a hover sets it inactive. The enum member is being renamed to Defenders, probably in another file, so these two comparisons have to follow or they will no longer compile. The logic itself stays the same: only the name it excludes changes.

I'm not adding a mapping or alias from the old name. A straight rename keeps one name across the enum and its callers. Other places probably still need a look, such as other switches or dictionary keys on this enum, saved or serialized values, and label or localization strings. A test should confirm that hovering the defenders tab never toggles a popup, and that the other tabs still follow the animation guard.